When updating a poll question, the check on whether the updating user may edit a record created by someone else never blocks anyone. Users whom the database function says cannot edit the record should be stopped with "You are not allowed to change this record."

Right now, an update looks up the updating user. If that user is active and not deleted, the code runs ErpWeb_Services.fn_CanEditRecord with the UpdatedBy and original CreatedBy ids. It rejects the update only when the result is missing or the first cell's string equals "'false'", quote marks included. A boolean coming back through a DataTable probably turns into "False" or "false" when converted to a string. It never includes literal quotes, so that comparison can never match and the exception is never thrown. I want to compare the cell's text with "false" ignoring case, so both "False" and "false" are caught.

I could convert the cell with Convert.ToBoolean instead. But that throws its own exception on unexpected values such as DBNull, which would change how odd results are reported. The string comparison is the smaller fix. A DBNull cell still converts to an empty string and would not be rejected, so that case needs a separate look. Tests should check that a false result raises the "not allowed" message, whether it arrives as "False" or "false", and that a true result lets the update through.